The Lua binding wrapper for UnityEngine.ScreenCapture is hard to read and out of step with the usual style of these wrappers. The Lua state parameter has an odd name (IL). The counters and locals have generic or numbered names like num, filename2, o2 and result2. Each overload branch assigns to a temporary and then returns it, when it could simply return. I want CaptureScreenshot and CaptureScreenshotAsTexture tidied up so they read cleanly. Their behaviour toward Lua callers must stay exactly the same: the same overload selection by argument count, the same values returned, the same error messages and the same exception handling.

Both methods take the Lua state as a parameter named IL. Each reads the stack size into num and branches on it. CaptureScreenshot accepts a filename with one argument, or a filename plus a truncated superSize with two. CaptureScreenshotAsTexture uses a factor of 1 with no arguments, or a truncated superSize with one, and pushes the resulting Texture2D with PushSealed. Any other count goes to luaL_throw with a fixed message. A catch block turns managed exceptions into Lua errors through toluaL_exception, which writes into the outer result variable that is returned at the end.

Nothing is functionally broken. The problem is readability. The parameter name IL is unclear, and L is the conventional name for a Lua state. The numbered locals exist only because the branches avoided reusing names across sibling scopes. Inside a single branch, the pattern of writing result and then returning it is two steps where one would do. Since each branch is its own block, I can reuse filename and o in both branches without clashing. I'll rename num to count so the overload comments read naturally.

I'm keeping the outer result variable and the catch-then-return shape rather than returning from inside the catch. The catch path still needs a value after the try. Leaving that structure alone keeps the exception flow identical and the change small. I'll turn the luaL_throw calls into direct returns instead of going through result2, since the value is the same either way. The existing comments about truncation toward zero, the default factor, and exceptions becoming Lua errors stay attached to the same code.

The edge cases to keep intact are these. Fractional numbers are still cast with (int), so 2.7 still becomes 2. An argument count outside the accepted ones still produces the exact same "invalid arguments to method" strings. A non-string or non-number argument still fails inside CheckString or luaL_checknumber as before. The return counts stay 0 for CaptureScreenshot and 1 for the texture path. I'm not touching the MonoPInvokeCallback attributes or the method names, because registration probably refers to these methods by name elsewhere in the file.

Nothing outside these two methods should need to change, because parameter and local renames are invisible to callers. A test should call each overload from Lua and check the following. CaptureScreenshot returns nothing with one or two arguments. CaptureScreenshotAsTexture returns a Texture2D with zero or one argument. A wrong argument count raises the same error text as today. A fractional superSize is truncated. An exception thrown by ScreenCapture comes back as a Lua error rather than crashing the host.